On the new-item page, a zero sell quantity gets through unchecked. When any field does fail the checks, the error shows but the page closes, so the entries are lost. A failed save is ignored and the page carries on as if it worked. The + and − buttons fail on a fractional quantity such as 1.5. The page should keep the user's entries, allow correction and handle decimal quantities.

In the page's ValidateFields, ValidateNumberField runs only on PurchaseQty.Text, so SellQty is never checked. When validation fails, the save handler shows the alert and then calls Navigation.PopModalAsync, which closes the page. SaveNewItem always returns true once InsertUpdateItemLineScanned returns, whatever result it reports, and the caller ignores even that. Minus_OnClicked and Plus_OnClicked run Convert.ToInt32 on the quantity text, which probably throws on "1.5".

My plan is to run ValidateNumberField on SellQty.Text as well and, on failure, show the alert without popping, so the user can fix the field. SaveNewItem should return false when the insert reports AddUpdateResult.Error, and the caller should alert and stay open. Plus and Minus should read the entry as a decimal. Minus should step down only when the value is at least 1, so a fraction below one is never pushed negative. Tests should cover these cases. A sell quantity of 0 should show "Sell Quantity cannot be zero." and leave the page open. Tapping + on 1.5 should give 2.5. On an existing line, scanning an item and answering No should leave the extended cost unchanged, so that after + it reads 43.20.